The finance-module types are being reorganised. The shared kinds now live under FiBuModul.Base: account type, business-partner type, payment type, VAT pre-return type and the account interface. The setup types, such as the chart of accounts and the fiscal year, now live under FiBuModul.FiBuEinrichtung. The withholding-tax return class QStMeldung still refers to the chart-of-accounts type by its old short path FiBuEinrichtung.SachKontoRahmen, so it no longer fits the new layout. Every use in this class should name the type at its new place, so the class builds alongside the other modules and keeps behaving exactly as before.

QStMeldung keeps the chart of accounts of a return in a private field skr, typed as FiBuEinrichtung.SachKontoRahmen. It fills that field from the database through SachKontoRahmen.GetByID(dr.GetInt32("eSKR")). Four public constructors also take it as a parameter named SKR: one for a booking period, one for a yearly return, one for a quarter and one for a two- or four-month interval. All of these refer to the type by the short path FiBuEinrichtung.SachKontoRahmen.

The finance module's types are being split. Shared enumerations and interfaces move under FiBuModul.Base. Other files now use FiBuModul.Base.KontoArt, GeschäftspartnerTyp, ZahlungsArt, UStVoranmeldungArt and IKontoInterface. Setup entities move under FiBuModul.FiBuEinrichtung, for example FiBuModul.FiBuEinrichtung.GeschaeftsJahr. Once SachKontoRahmen sits under FiBuModul.FiBuEinrichtung, the short path in this file probably no longer resolves. This file lives in PeriodenAbschluss.Quellensteuer, and nothing here obviously brings FiBuModul into scope for a bare FiBuEinrichtung prefix. I should still check the using directives at the top of the file.

I'm choosing the fully qualified name FiBuModul.FiBuEinrichtung.SachKontoRahmen. The other option the code suggests is adding a using directive, as some sibling files do with using FiBuModul.Base. I prefer full qualification here for three reasons. This file already writes FiBuModul.Base.Abrechnungsintervall in full in the interval constructor. It also writes Stammdaten.Orte.Ort qualified. And a using directive for FiBuEinrichtung could collide with other names in this namespace. Full names keep the intent clear and match how the neighbouring PeriodenAbschluss code now spells FiBuModul.Base.UStVoranmeldungArt.

The constructor signatures change textually, but that should not break callers. It is the same type, now named at its new location, so callers still pass the same object. The field assignment and the GetByID lookup on the stored integer stay as they are, so the value read back for existing returns is unchanged. The year-position selection and the Reject cleanup on FenvitoException are untouched.

Beyond this file, every caller that builds a QStMeldung and names SachKontoRahmen with the old short prefix has to be updated the same way. That probably includes the dialog or form that offers the chart-of-accounts choice. I should also look for anything that exposes skr through a property, and for other withholding-tax or trade-tax return classes in this namespace that use the same pattern.

For tests, the compile itself is the main check. Beyond that, a return loaded from an existing row should still report the same SachKontoRahmen for its stored eSKR value. Creating a return through each of the four constructors with a given SKR should store and return that same chart of accounts.